The service-limit and fatigue-limit wave grids on the limit-state tab need their columns set up per wave formula: Goda, Kuroda/Hiroi and along-wave. The service-limit grids hold one row per tide level; the fatigue-limit grids hold one row per stage. Their headers and drop-down choices should match the wave tab's grids, and their column order must match what the data load and save routines expect. Otherwise users see wrong labels or values go into the wrong columns.

Today Set_Grid_Wsg in frmTabGnk takes a grid and an index and sets the grid's look, such as no border and fixed header height. The column definitions themselves have to agree with the wave tab. frmTabNami now has a shared, Friend Shared builder, Set_Grid_Wave_Clm. It takes a space-separated list of item keys, creates that many columns and sets each header. It also puts in the combo choices for sw1, sw2, sw3, sw4 and ram12. Its comment says that row count, widths and digits stay with the caller, meaning Set_Grid_Wave or frmTabGnk's Set_Grid_Wsg and Whg.

I don't want to reuse frmTabNami's Goda, KroHro and OkiNami setups as they are. The limit-state grids have no backwash or uplift switches (sw2, sw3), no λ1・λ2 method choice (ram12) and no converted offshore height (Ho). The fatigue grids put the design height first and add a repetition count, ni. So I'll write six small per-formula routines, each giving its own key string. Wsg Goda has 10 columns, KroHro 6 and OkiNami 5. Whg Goda has 11, KroHro 7 and OkiNami 6. I'll note that Wsg's R0–R2 are the same correction factors as Whg's λ0–λ2, so both use the ram0–ram2 headers.

The main risk is order. Each key string must match the column order of the matching Set_/Get_Grid_Wsg_Data_* and Whg routines, or data lands in the wrong column. Set_Grid_Wsg and its Whg counterpart probably still need to call the right routine for the chosen formula and then set widths and digit formats; I'll check that. A test should pin down column counts, header text, the combo items for sw4 and sw1, and a save/load round trip for each formula.